Changing a group's approval mode in the group management panel fires the update and ignores the result. If the server call fails, the dropdown keeps showing the new mode even though nothing was saved. Failures should be logged and the selection should go back to the real mode.

Right now the combo's SelectionChanged handler discards the task from api.SetApprovalModeAsync(profile, mode). An exception from that call is never observed. The combo keeps the value the user picked, so the UI disagrees with the server and nobody is told. The handler also fires whenever SelectedItem changes, including when code sets it rather than the user.

I'll make the handler async and await the call. I'll track the last confirmed mode in a local seeded from `current`. On success I update that local. On failure I write a note through AppLog.Note under "groups" and set combo.SelectedItem back to the stored value. Putting the old value back raises SelectionChanged again. So I return early when the selected mode equals the stored one, which stops a failed rollback from sending another request. It also skips useless calls.

A test should fail the API call and check two things: the combo shows the previous mode again, and only one request is sent.